When a user exception is raised under a non-invariant UI culture, its InvariantMessage should hold the untranslated, neutral text for support staff and logs. Today it can come out in the user's language, which defeats the point of keeping a second, language-neutral copy. This affects the administration page factories and many plugin exception factories.

Each factory formats the localized message and then, inside a branch that runs only when the resource class's Culture is not the invariant UI culture, builds InvariantMessage with string.Format(ResourceManager.GetString(key), arg0). That GetString overload takes no culture, so the ResourceManager looks the key up in the current thread's UI culture and returns the localized template. The "invariant" copy then usually matches the user-facing message instead of giving neutral text. The fix is to call the overload that takes a culture and pass CultureInfo.InvariantCulture, so the lookup resolves to the neutral resources. I am keeping the string.Format with the same arg0 so both copies still name the same value.

The same pattern appears across many exception classes, both in the client and in the plugins, so every factory that builds InvariantMessage this way needs the same edit. I also have to check the rest of the project for other instances. Some comments become wrong, such as the one claiming that GetString with no culture returns the untranslated text, so I should fix them. If a key is missing from the neutral resources, GetString still returns null and string.Format still throws ArgumentNullException. This change does not alter that. A test should set a non-invariant CurrentUICulture and resource Culture, raise a factory with a known argument, and assert that InvariantMessage equals the neutral template formatted with that argument, while Message stays localized.